The subtitle and supertitle positions hardcode 960 as the horizontal center of the 1920x1080 native layout. Other menus repeat the same literal. The magic number should be replaced with the shared native-center definition so the layout stays consistent and can be changed in one place.

This subtitle manager builds SUBTITLE_DISPLAY_LOCATION as (960, 888) and SUPERTITLE_DISPLAY_LOCATION as (960, NATIVE_TITLE_SAFE_AREA.Top). The 960 is half of the 1920-wide native grid. The same value is spread across menus as title locations, option start points and the gamepad bottom-center X. If that grid ever changes, every copy would need finding. The supertitle already pulls its Y from GUIConstants, so pulling X from the same place is the natural fit. A local constant would only duplicate the knowledge, so I'll use GUIConstants.NATIVE_CENTER_X.

I'll leave the 888 Y as it is. Subtitles sit at that height, and it isn't a center value that other code shares. Behaviour should stay the same only if NATIVE_CENTER_X equals 960, which I should check in GUIConstants. A test could pin both locations' X to that constant and confirm the subtitle Y stays 888.